Several doc comments in this file point to sibling overloads by writing out a full parameter signature as plain text, such as Root(std.GatingGroupMapTree*) or Destroy(Settings.CPreset*). These are not real cross-references. They are hard to read, they run past the usual line width, and they go stale without warning if a parameter type is renamed. I want each of these mentions rewritten as readable prose that still identifies the overload unambiguously. The meaning of every comment must stay the same, and the same style should apply in the sibling files of this partial class.

This partial class holds many overloads with identical names, such as TreeErase, Deallocate, Allocate, Destroy and MaxSize, told apart only by their first parameter type. The summaries often say that one method matches another, for example that Deallocate frees 152-byte nodes at the same size the FaderMapTree TreeErase uses. To name the other method, they spell out a pseudo-signature like TreeErase(std.FaderMapTree*, std.FaderMapNode*) inside ordinary summary text. Nothing checks these strings, and they make the lines long. Some comments already wrap awkwardly, like the CPreset and CLineInput ones, which push the end of their sentence onto a second line.

The root problem is that a parenthesized signature in prose looks like a reference but behaves like free text. If a type such as std.FaderMapNode is renamed, the comment still compiles and just becomes wrong. One alternative would be real cref links. I would rather not do that here. These are unsafe pointer overloads with nested type names, every one would need careful cref syntax, and any mistake produces doc warnings across many files. Describing the overload by the one type that sets it apart, as in "the CMacro overload of Destroy" or "the StringMapAllocator overload of Allocate", is shorter and reads naturally. It is also robust enough, because each name-plus-type pair is unique in the class.

Where the relative position helps the reader, I add "above" or "below". The FaderMapTree and LineInputMapTree TreeErase methods sit after the Deallocate that mentions them, so those get "below". Rmost refers back to the GatingGroupMapTree Root, so that one gets "above". I only use a direction where I am sure of the order. A wrong "above" would be worse than none.

A few rewrites need care so they keep their exact meaning:
- The MaxSize comment says it returns the same constant as AllocatorMaxSize for the same argument type. The rewrite has to keep that qualifier, so it becomes "the ShortAllocator overload of AllocatorMaxSize, which takes the same argument type".
- The ShortKeyMapNodeAllocator Allocate refers to the IntKeyMapNodeAllocator overload, not its own type. I keep that exact type so the 44-byte claim still points at the right method.
- Every byte count and offset stays untouched: 152, 144, 592, 64, 48, 44, and offsets 8, 16 and 24.

I also rewrap each edited summary to roughly the width the neighbouring comments use.

The same pattern appears in the other files of this partial class. That includes the UninitializedMove and DestroyEntry summaries, the CUnit Destroy notes, the CheckBinCmd and Assign inline comments, and the BuyNode, ElementAt and Construct summaries. I apply the same phrasing there so the class reads consistently. In the inline comment about the CUnit Destroy running before DeallocateRaw, the second mention can drop the qualifier, since the first mention already fixes which overload is meant.

No code changes, so behaviour is unaffected, and a build should produce the same output. The useful check is a search over these files for the old pattern, a method name followed by a parenthesized, pointer-typed parameter list inside a /// or // comment. After the edit it should find nothing. I also need to reread each rewritten sentence against the method it now names. In particular I need to confirm that every "above" or "below" matches the real order in its file, and that every overload named by type actually exists with that first parameter.